Across the map code, values are stored in throwaway locals and then immediately assigned or returned, and one method computes values it never uses. This clutters the code and can draw unused-variable warnings. The code should be tidied with no change in behaviour.

In the server chunk constructor, `chunkData.getTiles(this)` goes into a local `Tile[,,] tiles` that is only copied to `this.tiles`. In `RegisterPlayer`-style code, `OnRegisterPlayer` is copied into `handler` just to null-check and invoke it. The client chunk uses the same temp-then-assign pattern with `recievedTiles`. The chunk lookup stores the `Find` result before returning it, the wall-state getter returns a local that is always 1, and `InitializeElevation` reads the row and column counts of `noiseMap` and then discards them. None of these locals does any work.

I am assigning and returning directly, using `?.Invoke` on the event itself (which evaluates the delegate once, as the copy did), and dropping the unused `GetLength` calls, which have no side effects. No behaviour should change, so the existing tests should pass unchanged. A check that chunks still receive their tiles and that `OnRegisterPlayer` still fires once per registered player is enough.